Several test classes in the SprayPaint test suite build a fake GtfoHost game folder, and each one spells out the same paths itself. The data folder, the Sprays folder under BepInEx/plugins/SprayPaint, and the SprayPaint.cfg config path are either defined again as private helpers or written inline. In MultiplayerTests, the config path is rebuilt by hand at every assertion that reads it. This is repetitive and easy to get wrong. If the host's layout changes, every copy has to be found and updated. The goal is one shared definition of these locations that all the test classes use, with no change to test behaviour.

Right now MultiplayerTests has its own private Data and Sprays helpers. Data joins HostProcess.RepoRoot() with tests/SprayPaint.Tests/data. Sprays joins the game folder with BepInEx/plugins/SprayPaint/Sprays. The config path, BepInEx/config/SprayPaint.cfg, has no helper at all. It is rebuilt with Path.Combine when the game folder is set up and again in three assertions: the two HiddenRemotePlayers checks, one after each "Y", and the MultiplayerEnabled = false check after "B". Bc7Tests, GtfoHostTests, SprayMenuTests and the image-loading test class repeat the same pieces, some as private helpers and some written inline.

My plan is to put these three paths in one public static class next to HostProcess, with Data, Sprays and Config returning exactly the same strings as today. Each test file then imports it with using static SprayPaint.Tests.GtfoGame. That way call sites keep the short names Data(...), Sprays(...) and Config(...), and only the local definitions are deleted. I considered adding these methods to HostProcess itself. I decided against it because HostProcess handles processes and temp folders, while these methods describe where GtfoHost expects a game's files. A separate class named after the host makes that clear. A shared base class for the tests would also work, but it would tie unrelated test classes together just to share three one-line methods.

The main risk is a name clash. A class that keeps its own private Data, Sprays or Config would hide the imported one with the same name. So every local copy has to be removed everywhere, not only in MultiplayerTests. Helpers that stay, such as SprayMenuTests' Cfg and Bc7Tests' Atlas, have different names and should be fine. In MultiplayerTests, the game-folder setup still splits "name=file" pairs and passes only the last part to Data, so that logic is unchanged.

No new test is needed. This is a pure refactor, and the existing tests should pass without any change. A passing run confirms the shared helpers resolve to the same folders the old private copies used.